The database service still depends on the separate GeoRoadLib assembly. It keeps two parallel coordinate and alignment models and converts between them implicitly. The goal is to drop that dependency so the service builds and runs on its own Database types only. That leaves one model to maintain and removes silent conversions.

Today the Database Coordinate imports GeoRoadLib. It defines implicit operators in both directions that copy N, E and Z to and from GeoRoadLib.Coordinate. Those operators are what let callers mix the two types. RoadMath keeps an internal GetCoordinate overload for GeoRoadLib points. The TXL and RXL readers build GeoRoadLib.HorizontalAlignment in their ReadHorizontalAlignment_back methods. The superelevation code takes a List of GeoRoadLib.StationInfo. As long as any of these remain, the reference cannot go.

I'll delete the using directive and both conversion operators. I won't keep them as a compatibility shim, because they would still tie the assembly to GeoRoadLib. Every caller that leaned on them then has to use the Database types directly. That means changing the readers' return types, the SpiralDefnType references (now Database.SpiralDefnType), the StationInfo, SuperElevationData and Coordinate uses in AddSuperElevation, and dropping the GeoRoadLib GetCoordinate overload. Other code probably still casts implicitly somewhere, and the compiler will find it. A test should check that reading an alignment still yields the same start point and spiral type.